The CSG tests cover single boxes and texturing but never check the geometry a boolean operation produces. A union could count overlapping volume twice, or a difference could leave open or missing faces, and nothing would fail. Add checks that measure volume and surface area on such results, so this regression shows up.

Each existing test builds a CsgTree from the Box helper and calls ComputeSolid on the root, but only one-box properties are asserted. I want two cases whose answers I can work out by hand. The first is a union of two 2 x 1 x 1 boxes centred at x = 0 and x = 1. They overlap from 0 to 1, so the result is a 3 x 1 x 1 block with volume 3 and area 14. A volume of 4 would mean the overlap was counted twice. The second is a Difference with a 0.5-wide slot that is taller and deeper than the box, so it cuts right through. That leaves two separate 0.75 x 1 x 1 blocks, with volume 1.5 and area 2 × (4 × 0.75 + 2).

Checking area as well as volume matters in the difference case. A part left open at the cut would have the wrong area, and a closed-up slot would have the wrong volume. Alongside this, the adapter docs for GetBounds and GetGeometry now say their values come back in engine units with no inverse scale applied. The CyOpenSolid test comment needs to match that.